When online activation fails because no activation server is configured, the activation window still says only "Unable to activate online." before the key-file prompt, so neither the user nor support can tell why it failed. The message should name that cause in plain words; other failures keep today's text. Separately, the support e-mail link's contents (version and System ID) can only be checked by opening a mail client. Tests need to read that address directly, so the automated program runs can cover this window.

Today every failed online attempt reaches the same message box, whatever the reason. The request class already knows one reason early: when the site plus target is not an absolute http address, it sets headers["status"] to the terse marker "NoServer" and returns. Nothing shows that marker to the user. The e-mail link handler builds the mailto string inline (version, System ID parts, and the extra line used only in unlimited distribution mode) and hands it straight to Process.Start. A test cannot see the string without launching a mail client.

I'll make the no-server status a public constant on smallRequest with readable text, "No activation server is set". The dialog compares headers["status"] against that constant and, on a match, appends it with a period after "Unable to activate online." Comparing against the shared constant avoids a second copy of the literal that could drift, and the status value is then worth showing as it is. Other statuses add nothing, so those messages stay as they are. Any other code that still compares against the literal "NoServer" has to switch to the constant; I need to search for it. The indexer also throws if "status" is missing. I have to check that every path falling through to this prompt, the exception path included, leaves that key set.

For the link, I'll move the string building into a public method that returns the mailto address and have the click handler pass its result to Process.Start. Tests should check that a run with no server set shows the new sentence in the message box. They should also check that the returned address carries the assembly version and the dash-joined System ID.